Creating or updating a web site accepts a port, but nothing checks that the port actually ends up in the site's server bindings. An update from 80 to 8080 could silently leave the old binding in place. The port given on create and on update should show up as the site's binding port, and tests should catch it when it does not.

The current test creates "shop" and "blog" (the latter on port 80) and updates "blog" to 8080 with a new default document. It then checks only that the site's name matches the one found by querying DefaultDoc = 'home.htm'. The port is never inspected, so a Create or Update that ignores or mishandles the port argument in ServerBindings would still pass. I want the blog site's object itself in the test, not just its name, so I can read the first entry of its ServerBindings and compare its Port. That means exposing a query on the sites helper that returns ManagementObjects. Names probably stays in use for the other assertions.

One subtle point: I fetch the blog object once, right after creation, and read it again after Update, expecting "8080". That only works if the object reflects the update, whether Update writes through that same instance or the backing store returns live data. I still need to check this against how Query and Update are implemented. I will compare blog["Name"] against the DefaultDoc query so the existing check still holds. The ports are compared as strings "80" and "8080", so the binding must store Port in that form.